Two faults show up when I drag the homeland map. On odd rows, the map loads around the wrong plot. A view that ends at x 3.7 should centre on the plot at x 3.5, but it centres on the one at x 4.5 and pulls in tiles that should stay unloaded. Tile views that get reused for another plot also keep some of the previous plot's components on top of their own. Both should be fixed, and the drag test should check for each of them so neither comes back.

The move handler works out the plot index in two steps. It rounds the raw x, multiplies by 100, and then adds 50 when the row is odd. Odd rows sit half a plot to the right, so rounding before that offset is applied is wrong. At x 3.7 the rounding gives 4, and adding 50 gives 450, the plot at x 4.5 instead of the one at x 3.5. I will subtract the half-plot from x before rounding on odd rows. The odd test is `newZInt % 2 != 0`, which in C# also catches negative odd rows where the remainder is -1. The existing drag ends at z -0.85, so that sign case gets exercised.

The stale components come from `DataInit`. It walks the children forward while `Recycle` moves each one to the pool, so `childCount` shrinks during the loop and every other child is skipped. Walking from the last child down removes every child. I prefer that to caching the count up front, because the indices keep pointing at children that are still there.

For the tests, I will pull the right-button drag into a small helper so the amount and number of frames can vary. After the existing drag has finished loading, every loaded tile's component holder, child index 3, should have exactly as many children as its plot has component IDs, or none for a neutral plot. A new test drags by -0.8 twice, to x 3.7. It should load tile 21 and leave tile 22 null, which tells plot 17 apart from plot 18.